The personal accident policy details popup shows empty labels. The customer's name, mobile, email, occupation, work nature, sum insured, currency and the policy start and end dates never get filled in. They should show the values from the expanded policy the user opened.

Right now the constructor runs InitializeComponent and then sets BindingContext to Common.ExpandedPolicyDetails. Nothing connects the individual labels to that context, so they stay blank. The fix is to bind each label's TextProperty in code to the policy head fields: PH_CUST_NAME, PH_CUST_PHONE, PH_CUST_EMAIL, PH_OCCUPATION, PH_SI and PH_CUR_CODE, plus the FormattedStartDate and FormattedEndDate helpers. Binding by property name reuses the BindingContext that is already set, so I don't need to read each value by hand.

Work nature is different because it lives on the first entry of INS_PA_RISK, not on the head. I set it directly and use null-conditional access so that a missing or empty risk list leaves the label blank instead of throwing. The Label fields and the System.Linq import for FirstOrDefault still need checking in the rest of the class. A test should open a PA policy, with and without risk rows, and confirm every label is filled.